The banking voucher reconciliation wrappers cannot update anything. Both the plain update and the authorise update for qryMMSBankingVoucherRecon only take a table name, a connection and a transaction. They pass no parameters to their stored procedures, so callers cannot say which reconciliation row to change or what its amounts are. Callers need to supply the reconciliation ID, amount, amount collected and variance. When authorising, they also need to record the head-office confirming user and the collected flag. Without this, the reconciliation and authorisation screens cannot save their edits.

Right now qryMMSBankingVoucherRecon_Update and qryMMSBankingVoucherRecon_Update_Authorise each call DataUtility.ExecuteDataSet with an empty SqlParameter array. Their only inputs are the optional tableName, connection and transaction. An update procedure that gets no key and no values either fails on missing parameters or does nothing useful. The procedures probably declare @bankingVoucherReconID, @amount, @amountCollected and @variance. The authorise one probably also declares @hoConfirmedByUserID and @collected. I should still check those names against the stored procedure definitions before relying on them.

I'll put the new arguments first as required ByVal parameters of type Object and keep the optional tableName, connection and transaction at the end. That follows the convention the other repository wrappers use, such as the audit insert functions, which take Object values and build inline SqlParameter arrays. Using Object lets callers pass DBNull.Value for nullable columns like variance or the confirming user, and the wrappers stay thin. I could type the amounts as Decimal instead, but that would break the pattern and force conversions on callers. Keeping the return type as DataSet through ExecuteDataSet matches the existing signatures, so callers that read the result don't change.

The parameter names must match the procedure exactly, because SqlParameter binds by name. Passing Nothing instead of DBNull.Value for an Object argument probably leaves the parameter unsent and triggers a "parameter not supplied" error. Callers should be warned about that.

Every existing call site of these two functions now has to pass the new values. With the new required parameters, an old call will fail to compile, because it supplies at most three arguments and none of the new required ones, so I need to find and update each one. A test should call each wrapper against a known reconciliation row and confirm the amount, amount collected and variance are stored. For the authorise path it should also confirm the confirming user and collected flag are set, and that a null variance goes through as DBNull.